When a path search fails, the navigation updater needs a way to drop the pathfinder's current path. The pathfinder should stay active, so the next pre-update searches again unless the search-failed callback stops the agent. The navigation code is also being split across more partial definitions, and NavMeshPathfinder has to allow that split.

NavMeshPathfinder is currently a plain unsafe struct, so no other file can add members to it. The Navigation class is being split into partial pieces for the updater tasks and path search steps, and the pathfinder probably needs the same split. I'll make it a partial struct. Nothing about its explicit layout changes. The size constant and field offsets stay as they are.

For a failed search, the updater needs one call that forgets the path. I'll add an internal Clear taking the frame and the Navigation.Entry pointer. For now it only calls ResetWaypoints, which zeroes _waypointIndex and _waypointCount. It must not deactivate the pathfinder or touch the target, so a retry happens on the next pre-update. The entry parameter is there so later cleanup can use it.

The caller in the updater still needs wiring, and its code there is mostly unimplemented right now. A test should check that after Clear the waypoint count is zero and the pathfinder is still active.